A pill used in a fight from the sword art's item slot (the drug row in the fight bag) is not consumed. The slot keeps its full count of pills after the fight, so players can reuse the same pills forever. Using a pill from the skill's slot should take it away, and the lower count should persist on the role's skill once the fight is won.

The fight bag's drug row shows pills that are stored in the item slot of the role's first skill. That slot keeps its 3 pills across fights and logins. Picking one there and pressing UseBtn applies the pill, but the won fight never takes it out of the skill's slot. The cause is probably that the server-side consumption path only looks at the regular bag inventory and not at the SkillSlotProperties held in the skill's extended properties. I have not yet traced where the fight settles used items, so I need to find that first. The fix should decrement the count in that slot, inside the world lock like the other state changes. Rebuilding the slot contents from the bag would be the wrong approach, because the slot is its own store. I also need to decide how a slot entry that drops to zero is handled.

I'm adding a test, APillFromTheSkillsSlotIsUsedUp. It arms a hero and challenges Zone. It waits for DrugBtn and confirms the first drug row shows "3". Then it uses that pill and fights until the fight ends. After player.Fight is null, it reads MainRole.Skills[0] under the world lock and expects the single slot entry's first item Count to be 2. That pins down both the decrement and the fact that it sticks after the fight ends.